The vanstock selection test is brittle. When it picks van 201, it records every available vanstock with its plate and attached person. So any change to the other vans in the seed data, or to their order, breaks the expected output. The test should check only what matters: van 201's details, and whether the user's own current van appears in the list.

Right now, when the van is 201, the test writes one fact. It joins every entry of vm.AvailableVanstocks into a single string of Id, LicensePlateNr and AttachedResourceName, trimmed, and compares it against a fixed "vans: 201 SV21 BBB, 202 SV22 CCC Mia Multi". That couples the test to van 202, to Mia Multi, and to the list order. None of that is what the selection flow under test is about. A missing attached name also just disappears into the trim, so "attached to nobody" cannot be told apart from a formatting accident.

I'll make the fact specific instead. It should record van 201's plate and who it is attached to, printing "nobody" when AttachedResourceName is null. Using Single makes the test fail loudly if 201 is missing or duplicated. The fact should also record whether van 200, the current van that the later "back: VAN-200" step returns to, is listed. Only the expected string in the assertion changes with it. The rest of the flow stays the same: SetSelectedVanstockId, the confirm, and the wait.